When the background load of traspasos fails, the screen currently goes ahead and fills the grid anyway, and the data stays unloaded. Switching the filter tab or typing a search before the load finishes, or after it fails, can crash the window. The user should see the error message, and tab changes and searches should do nothing until data is available.

The load runs in a Task that fetches traspasos and sleeps for a second. Its ContinueWith then assigns cache, binds datagridConciliaciones.ItemsSource and clears Loading. It never looks at prevTask, so a fetch that throws still reaches the assignment. The summary comment on cache says it stays null until the load completes and that refreshDataGrid and search assume it is set. Both methods filter cache right away, so calling them early or after a failure probably throws a null reference. The fix is to check prevTask.IsFaulted at the top of the continuation and show GetBaseException().Message in a MessageBox instead of a raw AggregateException. Then I return without touching cache, so it stays null.

Because cache can now stay null for good after a failure, a guard at each consumer is the right place. Both refreshDataGrid and search return early when cache is null, and I update the doc comment to say so. The grid is not filled in that case. It is unclear whether Loading should also be cleared on failure, and that still needs a look. A test should force the fetch to throw and check that the message appears and cache stays null. It should then call refreshDataGrid and search and check that they return without throwing.